If authorization fails during startup, whether through the stored authorization key or the Facebook social sign-in, the game timer pulser stays paused and the game stops ticking. Pulses should resume whatever the outcome of authorization, so that a failed sign-in does not leave the game frozen.

Right now, inside the spinning section, the code prefers the stored authorization key from _authorizationHolder and falls back to a Facebook session through _authorizationService.AuthorizeSocial. Only after that does it set _gameTimerPulser.Active back to true. Both branches await calls that can throw. When they do, that assignment is skipped and the pulser stays paused. The existing comment already admits this. The fix is to put the whole authorization block in a try and set Active = true in a finally. That way the pulser resumes on success and on any exception. I am not catching the exception here. It still propagates, and the disposal of the spinning section still unwinds.

The check on _appState.ActiveMachine stays after the finally. It still runs only when authorization succeeds, so that behavior does not change. The stale comment should become one that says pulses resume either way. A test should make AuthorizeSocial, or the stored-key path, throw. It should then assert that the exception still reaches the caller and that _gameTimerPulser.Active is true afterwards.